The tutorial bot fires on a perfectly fixed rhythm: the random pause meant to follow each shot never happens, so every shot comes exactly one fire interval apart. Its turn-toward-target rotation also uses the bot's up-vector height as if it were an angle. Shots should vary by up to a second, and turning should depend only on the angle to the target.

After a shot, `lastTimeShoot` is set to `Time.time + Random.Range(0, 1)`. With integer arguments the upper bound is excluded, so this always adds 0, and the old comment even admits the bot waits exactly `fireRate`. Switching to the float overload, `Random.Range(0f, 1f)`, gives a real delay between 0 and 1 second. I also rewrite the comment, since it only explained why the jitter did nothing. The same integer call sits in the shooting code of the `Bot` class, so it gets the same fix.

For the rotation, `transform.up.y` is a vector component, near 1 for an upright bot, yet it is passed to `Mathf.DeltaAngle` and `Mathf.LerpAngle` as a base angle in degrees. Using 0 instead makes the yaw step a plain `Time.deltaTime` fraction of the wrapped difference between `rot1.y` and the target heading. `Bot` shares this expression too. A test should check that delays vary across [0, 1) and that the yaw step no longer depends on the bot's tilt.